The save-and-continue button on the student details tabbed page is held in a field called `btn`. Page code and UI tests find it by that name too, which says nothing about its role. The button should have a descriptive name so the code and test lookups read clearly and are harder to confuse.

Right now the tabbed page builds its "Save AND Continue" button in InitializeComponent, keeps it in a private field `btn`, hooks it to ButtonUpdate_OnClicked, and passes it with the hidden StudentIdLabel into CreateButtonLayout for the Other's Details tab. Other pages use the same field name, so they probably share this pattern. They hide the button when the ISCONFIRM row's value is 1. The school list page sets IsEnabled to false on it when an item is selected. The tests press it and find it by the string "btn". Renaming to SaveButton keeps behaviour the same. The click handler, label, and layout do not change.

The tests locate the button by a string that matches the field name. So every Press("btn") and Find<Button>("btn") has to move to "SaveButton" along with the code. Otherwise those lookups will probably fail. I'll look for any leftover `btn` references across the pages. The existing tests already pin the behaviour: the button saves, rejects bad input, and stays hidden once data is confirmed.